The program has no shared view of the games. The only tests check the services library and the elevated launcher directly. Nothing in the program itself knows which supported games are installed or which one is running. I want the program to keep two lists that the rest of it can rely on. One holds all supported games, meaning the catalogue's game entries and not the program's own entry. The other holds the installed games, and it follows a rescan when a game disappears. Launching a game should go through the program. The program should then know the game is running, refuse to start it twice, refuse a game that is not installed, and forget the game once it exits.

Today both tests work below the program. The detection test builds a ServiceManager by hand. It checks Installed for quake3, et and cod4 and RunPath for quake3 and cod4, checks that GetFromID(1) is a GameService and that "_comrade" is not, and then watches ServiceChanged and ServicesRefreshed after deleting quake3.exe. The launch test uses UACActions directly. It reads AlreadyRunning, then Exited from WaitForLaunchResult, then an exit code of 0, and then Failed for a missing.exe. None of this covers what the program will do with the games. The UI needs one catalogue, a list of supported games, a list of installed games, and knowledge of which game is running.

ApplicationState is the natural owner of the catalogue. It now holds one ServiceManager, and App.ServiceManager forwards to ApplicationState.Instance. The test therefore constructs an ApplicationState, which presumably sets Instance, before anything reads App.ServiceManager. The rule for "supported" is ApplicationState.IsServiceSupported, which is true for GameService. That filter replaces the old IsType and IsNotType checks. The lists themselves sit in ServiceCollections, which are initialised against that manager. The test should pin down three things. InstalledGames holds exactly quake3 then et, in that order. AllGames has 6 entries and leaves out "_comrade". After the file is deleted and App.ServiceManager.Refresh() runs, quake3.Installed is false and InstalledGames shrinks to et alone. For that to work, the collections probably have to listen to the manager's change or refresh events rather than take a one-off snapshot. Close has to run in the finally block, together with restoring ProgramFiles. That way a test that fails does not leave handlers attached to static events, such as ProfileServiceOptionChanged, which the lists likely raise with null arguments.

For launching, I put ProcessMonitor between the program and UACActions rather than letting each caller drive the launcher. Launch returns false in two cases: when Find already has a RunningProcess for that service, or when the launch result is not AlreadyRunning. On success it adds the process and makes it the active one. A background thread then waits on WaitForLaunchResult and removes the process. If a SynchronizingObject is set and needs it, the removal is marshalled through it; otherwise it happens on the waiting thread. The test sets no SynchronizingObject, so ActiveProcessChanged fires from that background thread. A ManualResetEvent set when ActiveProcess becomes null is the clean way to wait, with a 10000 ms limit.

The new test should check several points. ActiveProcess.Service is quake3, and Find returns the same object. A second Launch returns false, and RunningProcesses stays at a single entry. After the end, Find returns null. The arguments file reads "+set r_fullscreen 1 +connect 10.0.0.1:27960". The exit-code assertion goes, because the monitor does not expose an exit code.

The not-installed case changes shape. Launch is now called with cod4, whose RunPath is null, instead of a path to a missing exe. I still need to confirm that LaunchGame reports a failure for a null path rather than throwing. If it throws, Launch needs a guard. Either way, RunningProcesses must stay empty afterwards.

In the test file, the UACComrade import goes because the test no longer touches the launcher types. System.Linq comes in for projecting the installed-game entries to their Service. The test names change to say what the program lists and knows, rather than what the library reports.